ADF rules cannot be used yet: cloning a rule or editing one of its actions throws NotImplementedException. A new rule has no action list, and IsValid is just a settable flag that nothing computes. Rules need to be copied, edited and sorted by name, and must say for themselves whether they are usable, so that the scanner's ADF buffer and the rule library can be built from them.

Today the ADFRule constructor takes the global data and an isSavedToLibrary flag and throws both away. ADFActions starts out null, Clone and EditAction throw, and IsValid is a plain auto-property that nothing keeps true. ADFAction has the same problem: its Clone and SetCurrentValue throw. The codec and library work in the rule machine, and the tests, need real rule objects. So the constructor has to keep the global data (as GlobalData) and the saved flag, and ADFActions has to start as an empty list. Clone uses MemberwiseClone and then deep-copies the action list through ADFAction.Clone, so editing the copy never changes the original. EditAction simply replaces the action at the given index.

I am computing IsValid instead of storing it. A rule is valid when it has at least one action, its action bytes (the sum of each action's Size, which is 2 for a send-key action and 1 otherwise) fit within GlobalData.ActionMemChunkSize, and FitsBuffer holds. FitsBuffer is an internal flag, true by default. It exists because only the buffer builder knows whether the rules before this one have already filled the scanner's buffer, so that code probably has to set it and still needs a look. IComparable compares Name using the current culture, so rules sort by name. A test should check that a rule survives a library save and reload and produces the same buffer as before.